Several window and dialog classes in this file, namely the "Vormerkungen" and "Leihhistorie" tab pages of the media record and the media-supplement dialog, cannot be constructed the way their callers construct them. Their initialisation, meaning the argument handling and the controls their methods use, is missing. Callers need working constructors so these pages and dialogs open with their controls in place.

Today tabVormerkungenMedium, tabLeihhistorieMedium and dlgMedienErgaenzung are plain, non-partial classes. They declare control fields such as oCCpshVormerkungLoeschen, oDCFixedText2 and oDCbrwJahreszahlen. Their methods probably rely on those fields, but the classes have no Clipper-convention constructor that creates the controls. I want to supply those constructors in separate source files and keep this file's existing members untouched. Marking these classes partial is the least intrusive way to do that. The alternative is editing the long class bodies in place, which is more of a diff and mixes layout code with behaviour. The same treatment applies to classes elsewhere, including tabRechnungen, TABINTERNEBEMERKUNGEN_VO, dlgVerlag and dlgRechnung.

Each partial part must keep the same base class, or stay silent about it, so the base types here stay DataWindow, tabWindow and DataDialog. The new constructors take params __Usual[] and must tolerate null or short argument arrays. A test should construct each class with no arguments and with the usual owner arguments. It should then check that the control fields are non-null and that no existing member conflicts with the new parts.